The "all money upgrades" total cost counts upgrades for machines the player hasn't unlocked (level 0) or that don't exist. That inflates the total and misrepresents what can actually be bought. Only upgrades for owned machines should count. Upgrades tied to machine id 11 should always count. Separately, the upgrade item view's tutorial hand should not linger as a stale reference after it is destroyed.

Today AllMoneyUpgradesCostSystem walks the upgrades and adds each cost to a running total. It stops at the first upgrade that no longer fits the money. It never checks whether the upgrade's machine is unlocked. So an upgrade for a missing or level-0 machine can use up budget, or even end the prefix early. I'll look each machine up with GetEntityWithMachineId and skip the upgrade when the entity is null or its level.value is 0. I use continue rather than stopping, because these upgrades simply aren't candidates, so they shouldn't end the prefix. MachineId 11 keeps being counted. Its meaning is unclear to me, but it probably isn't tied to a buildable machine entity, so I exempt it from the check.

In UpgradeItemView, both places that mark _tutorialHand as destroyed leave the field pointing at the destroyed entity. That means a later null check would pass and act on a dead entity. Setting the field to null right after the destroy flag fixes this. Tests should check three things: locked machines' upgrades are excluded without ending the prefix; id 11 still counts; and a repeated cleanup does not touch the hand again.